The event-provider Init methods each name the interface-ID Guid and the out connection point differently (g, tmp_guid, _GUID, tmp2, tmp). They also cast a value that is already an IConnectionPoint to IConnectionPoint. I want them all to read the same way, so the providers are easier to compare and maintain.

In this provider, Init builds a Guid named g from sixteen bytes and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then assigns the out value to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The local point is already declared as IConnectionPoint, so the cast does nothing. The name g also says nothing about what the value is.

I'll rename the Guid to riid, the parameter name FindConnectionPoint uses for the interface ID, and assign point directly. I'm doing the same in the sibling providers. Their names vary now (tmp_guid, _GUID, _IComboBoxEvents, tmp2), and some spell out the fully qualified ComTypes cast. In one of them I'm also dropping a redundant (object) cast in Advise. The sixteen bytes must stay exactly as they are, because a changed byte asks for a different connection point. The existing comments about a failing lookup throwing and leaving the fields null still hold. Behaviour shouldn't change, so all I need from checks is that it compiles and that event registration still works as before.